Support-server requests sometimes throw on a background thread once the answer has already arrived or the wait has given up, because the connection still signals afterwards. That should stop. Each reply, including the fallback error text, should also reach the client's support data, not only the posted event.

Right now Ask wraps its ManualResetEvent in a using block. The NetLink callbacks call done.Set() both when a message arrives and when the link closes. After the wait ends, Ask calls link.Close() and the using block disposes the event. The link's reader can still fire onClose, or a late message can come in after the 15000 ms wait runs out. Either one calls Set on a disposed handle and throws on the reader thread. I could keep the using block and guard each lambda with a flag or a try/catch. Leaving the event undisposed is simpler, though, and the finalizer reclaims it. I'll add a comment so nobody puts the using back.

The NetLink side also needs changes. It should wrap onClose and onMessage so a throwing callback can't take down the reader or break Close. In the request method, I pass the final reply, which may be the "0" plus notify-text fallback, to SupportData.OnReply before posting On_SupportServerData. SupportData probably needs a look to confirm it handles that fallback text.

Tests should pin down three things. A close or message arriving after Ask returns must not throw. A failed connect must still yield the fallback reply. OnReply must receive the same string the event carries.